Several things in the skeletal animation manager misbehave. Pause animations that should react to a nearby controlled character never fire from their collision checks, and the last entry in the pause list is never chosen at random. When a manual animation merges with an entry already queued under the same name, the caller is left holding an ID that does not match anything in the queue. Look-at stays off after returning to idle. Auto-look targets ignore the configured distance range. Looking at a missing object by name throws. All of these should behave as configured.

Right now the four directional checks for pause animations call Physics.Raycast with LayerMask.NameToLayer("ControlledCharacter") as the layer-mask argument. NameToLayer returns a layer index, but Raycast wants a bit mask. The index is being read as a set of bits, so the ray tests some unrelated layers, or none at all. That is why the directional pause animations never trigger. The fix is to shift 1 left by the index in all four places. I could hoist the mask into a field, but that would pull in more change than the bug needs, so I keep it inline and make the four calls match.

The random fallback uses UnityEngine.Random.Range(0, count-1). The integer overload already leaves out its upper bound, so subtracting one means the last pause animation can never be picked. Passing count gives every entry a chance. The existing `i < count` guard stays and is still harmless. I should also think about an empty array. With count of zero, Range(0, 0) returns 0 and the guard skips the entry, so there is no out-of-range access there.

For manual animations, when a new request matches an entry already in manualAnims, the code does not insert it. It only updates startTime, or it skips the insert because the neighbour has the same name. In those paths the incoming anim object keeps its own _ID, which is never stored. Anything that later uses that ID to find or stop the animation will probably miss. The tidy fix is to copy the existing entry's _ID onto anim in each merge path. That covers the direct name match, the case where the previous element shares the name, and the tail case where the last element shares the name. I'll still check how callers read anim._ID after this call, to confirm they read it afterwards and not before.

When the idle branch crossfades back to IdleAnim, look-at is never turned back on, even though it was probably disabled while another animation played. Setting EnableLookAt from _lookAtEnable at that moment puts back the user's chosen setting, and it does not force look-at on for everyone.

The auto-look search keeps whichever candidate has the smallest squared distance, but it never checks minDistance or maxDistance. So far-away or very close objects can become the target. I'll add both bounds to the comparison. One thing needs a look: testHypotenuse is a squared magnitude from Vector3.SqrMagnitude. Whether minDistance and maxDistance are meant as squared values depends on how they are set and used elsewhere. If they are plain distances, they need squaring before the comparison.

Finally, the by-name look-at path dereferences GameObject.Find(nameObj).transform directly. It throws when no such object exists. Guarding the result keeps target null, and the following `target != null` check already handles that case.

Tests should pin down several things. A character on the ControlledCharacter layer within distCollision in each direction should trigger the matching pause animation. Over many draws, the random pick should reach the last index. Merging a duplicate manual animation should give back the ID of the existing entry. Look-at should return to its configured state after idle resumes. Candidates outside the distance range should be ignored. Asking for a missing name should neither throw nor change the target.